Some local variables in the script-command handling carry unclear or misspelled names. Examples are a "charater" flag for whether a character leaves the scene, and a generic numbered name for a saved continuation callback. They should get clear, correctly spelled names that say what they hold, with no change in behavior, so the code is easier to read and maintain.

In the "exit" case, a boolean records whether the character is present before p.characters.Remove runs. That, with a non-empty p.animationDisappear, decides whether the disappear animation is queued, but the boolean is spelled charaterDisappear. Later, when a per-event animation is set through CanvasManager.SetAnim, the previous continuation is captured in a variable named ev3. A new lambda then resets the target to "idle" and calls that captured continuation. The name ev3 says nothing about what it holds. I'll rename the flag to characterDisappear and the captured callback to finish. Both are purely local, so nothing outside these scopes refers to them.

The capture itself must stay. Next is reassigned right after, and the lambda has to call the old value, not itself. Only the identifier changes. The same clean-up fits the sibling handlers, where the s2 locals become immediate and a misspelled nickname local is fixed. Nothing new needs testing. Existing exit and animation behavior should stay the same.